Cancelling an asset-use request marks its detail rows in Asset1_UsingSet as deleted, but the request's header row in Asset1_Using stays active. Cancelled requests should be marked deleted in both tables, with the deleting user and date, so they no longer appear live.

Today the cancel path queues an update on mis.Asset1_UsingSet. It sets Chk='X', User_Delete to LogonDatas.cUserId and Date_Delete to the Thai date, for the Req_No taken from the selected listView1 item, and only where Chk is not already 'X'. Then it loops over dataSet11's history rows. Nothing touches mis.Asset1_Using, so the request header keeps its old Chk value. Anything that reads the header probably still treats the request as open.

I'll queue one more statement on tStatement right after the UsingSet update. It marks mis.Asset1_Using the same way: Chk='X' plus the same user and date, matched on the same escaped Req_No. Because the statements only run together at SQLExecuteRun, the header and detail updates go out in the same batch, and an early return still skips both. I won't add the Chk != 'X' filter here, since there is one header per request. A test should cancel a request and check that both tables show Chk='X' with matching user and date.